The reception documents screen loads its Pendientes, Aceptados, Aceptados Parcialmente and Rechazados tabs by passing a status code to the document-reception loader. Today those codes come from the buyer-acceptance response enumeration, not from the reception documents' own status list. The two lists describe different things and may not line up, so a tab can show the wrong documents or none. Each tab should filter by the reception-document status that matches its name, consistent with how the rest of the purchasing screens are being aligned with their proper status and type definitions.

Each of the four status tabs calls oDr.CargarDocumentosRecepcion with the company, a date range, a status integer, -1, and the receptor text. The status integer is cast from clsInformeAceptancionComprador.Respuesta: Pendiente, Aceptado, Aceptado_Parcialmente and Rechazado. That enumeration models the buyer's acceptance response, while the loader filters reception documents. The two sets of integers may or may not match. Even if they do today, nothing ties them together. I think the loader most likely expects the reception-document status codes, so the response enumeration is the wrong source for this argument.

The fix is to cast from clsInfoDocumentosRecepcion.TiposDocumentosRecepcion instead. Pendiente becomes Pendientes, Aceptado stays Aceptado, Aceptado_Parcialmente becomes AceptacionParcial, and Rechazado becomes Rechazo. I could remap or offset the old response values by hand, but that would hide the mismatch instead of removing it. Naming the reception enum states what the loader actually filters on.

Everything else in these calls stays as it is. The Pendientes branch still falls back to 1900/01/01 and 2200/01/01 and an empty receptor when ckFiltroFechas is unchecked. The -1 argument is untouched. The CambioContoles call and the ImgRegistro handling on the Aceptados tab don't change. The ComprasSimplificada branch doesn't use these status codes here. I still need to check whether the numeric values of the two enumerations actually differ, because that decides whether users saw wrong data before or whether this is only a correctness cleanup. I also need to check whether the response enumeration is still used anywhere else for reception filtering.

The same kind of realignment is happening in sibling forms. Production-cost checks move to clsInfoACE_GastosProduccion.TipoGastos.Produccion. Purchase types move to Tipos.NotaCreditoCXP and Tipos.ComprasActivos. The simplified-regime check moves to clsInfoComprasVentas2.CondicionesIVA.Regimen. The warehouse lookup is qualified as InfoCheques.clsInfoBodegas. Those files have to change together, or the project won't build consistently. A test should seed reception documents in each status and check that each tab returns exactly the documents in its status. For the Pendientes tab, it should check this with the date filter both on and off.